SalesAccountDrec keeps all of its values (invoice id, addition name, amounts, ledger id and the rest) as static state. The whole application shares one set, so concurrent users overwrite each other, and a new object never starts clean. Because static data is not serialized, a session copy of a record also loses its contents. Each SalesAccountDrec should hold its own values, so that several additional-charge rows can live side by side and survive a copy intact.

At the moment every backing field and property on SalesAccountDrec is static. The class's own doc comments even say so: one shared set per app domain, values left over between objects, and nothing carried by the Serializable attribute. The existing test pins that behaviour down. It sets SalesAccountDrec.AInvoice_ID and the other values statically, then asserts that the bytes from SessionCopy.Keep do not contain "Freight". It is a test of the bug. You cannot have two rows, such as Freight and Packing on one invoice, because the second assignment wipes out the first. The fix is to make the fields and properties instance members reached through `this`, and to drop those misleading comments. I don't want a per-request cache or a thread-static workaround, because a plain instance entity is what the serializer and the rest of the entity layer expect.

Every caller that uses the SalesAccountDrec.X static syntax will break and needs moving to an instance. I still need to find those call sites across the project. The test gets rewritten to build two distinct rows, pass the array through SessionCopy.Of, and check that each copy keeps its own invoice id, name, final amount and ledger id. Comparing the whole value set as one tuple keeps any mixing-up obvious. It should also confirm that the original freight object is unchanged after the copy. Writing 20 as 20.0 makes that tuple element a double, so the expected tuple has the same type as the copied row's tuple.